The contact-list filter helpers and the view-height helpers in the Savvy.Android code have misspelled names. The private field that holds the saved filter for ToLastFilter is spelled without the final "y" of "Savvy". The optional padding parameter on setListViewHeightBasedOnChildren and setViewHeightBasedOnChildren is spelled "Hight", and the height comment repeats that spelling. The typos make the code harder to search and read, and the parameter name shows up in IntelliSense for callers. I'd like these names spelled correctly with no change in behaviour.

Today the filter save/restore pair works through a private static ContactListFilters field. SaveLastFilter copies ContactFilter, ItemSelection and SearchFilters from SavvyFilter into that field, and ToLastFilter copies the same three properties back. The field is spelled _lastSavvFilter, so it doesn't match SavvyFilter, the property it mirrors. Searching for "SavvyFilter" misses it, and it looks like a different concept at first glance. The two height helpers take an optional int, increaseHight, which is added on after the measured height. For the list view that measured height is the summed row heights plus DividerHeight times (Count - 1). For the LinearLayout it is just the summed child heights. The comment in the list helper uses the same misspelling, so it needs to change along with the parameter.

This is a naming-only fix, and every change should keep the logic exactly as it is. The field is private and static, so renaming it only affects its declaration and the six uses in ToLastFilter and SaveLastFilter. The parameters are a different case. Both methods are public static, and setListViewHeightBasedOnChildren is an extension method on ListView. Renaming a parameter doesn't change the method signature for positional calls, but any caller that passes the value as a named argument, such as increaseHight: 20, would stop compiling. Before I rename, I still need to search the project for named uses of increaseHight and update them. I could leave the parameter names alone and only fix the field, since that one can't break callers. But the misspelled parameter is the part other developers actually see when they call these helpers, so fixing both together is worth the small check.

I'm not going to touch the method names themselves, even though setListViewHeightBasedOnChildren and setViewHeightBasedOnChildren use a lower-case first letter, unlike the rest of the class. Renaming those would change the public surface and every call site, and that goes beyond fixing a spelling mistake. The default value of 0 stays, so callers that omit the argument behave exactly as before.

There is no behaviour to pin down beyond what already exists. A build is the real check, because it catches any leftover reference to the old field name or a named argument using the old parameter name. If there are tests for these helpers, they should still pass as they are. For example, a list of three 40 px rows with a 2 px divider should still come to 124 before padding. ToLastFilter should still restore all three properties saved by the last SaveLastFilter call.